DuctDisplayService is hard to read. The centerline visibility code spells out the "2DUCT_CENTERLINE" layer name as a literal, while the entity writer already owns that name, so the two could drift apart. In the flange reconciliation, several locals have misleading names. The string that gets hashed is called "value". The RegAppTable is called "registered", and the new record is called "register". Each desired flange is called "layout". Please tidy this up with no change in behavior, so the code says what it does. This is part of a wider naming cleanup across the duct editors.

ApplyCenterlineVisibility checks the LayerTable for a layer named by the literal "2DUCT_CENTERLINE" and then indexes the table with that same literal. DuctEntityWriter already has a CenterlineLayerName that the other code can use. If the writer ever renames its layer, this service would quietly stop finding it and just return early. I want both uses to read the writer's name. That way one definition controls where centerlines are drawn and where their visibility is toggled. I will check that CenterlineLayerName holds the same string as the old literal and that it is reachable from here. If it does, drawings made by earlier versions still work.

The rest is renaming. In the flange-key code, "value" is the pipe-joined text built from geometry and source properties. The hash of that text is the real key, and that hash is also what goes into the flange XData. Calling the text "value" next to "key" and desired[key] invites confusion, so it becomes keySource. In the creation block, "registered" is really the RegAppTable and "register" is the new RegAppTableRecord. They become regAppTable and regApp. "layout" is a Flange record, so it becomes flange.

I am deliberately not touching the key format or the hashing. The hash input has to stay byte-for-byte the same, with the same fields, separator, order and FormatNumber calls. If it changed, every existing flange in a saved drawing would stop matching its desired key and would be deleted and recreated. Renaming the local has no effect on the input. I will also keep the rest of the block as it is: the UpgradeOpen before Add, the check that the application is registered before XData is attached, and the LineWeightByLayer override. I need to make sure the new name flange does not shadow anything in scope, such as a type or another local. The record type is Flange with a capital F, and C# is case-sensitive, so that is fine. The same kind of naming cleanup is happening in the dimension editors, so this file should match their style.

For tests, the important guarantees are behavioral. Running reconciliation on a drawing whose flanges were made before this change should leave them untouched: no deletions and no new flanges, which proves the hash keys are unchanged. Toggling centerline visibility should still flip IsOff on the existing centerline layer. On a drawing without that layer, it should still do nothing.